The Android project refers to settings shortcuts by a mix of inconsistent names: MobileData, Data and Datausage for mobile data; Rotation and Orientation; ScreenOffTimeout and ScreenTimeout; Location and LocationSource; power and PowerSaving. These do not line up with the shared SettingShortcut enum, so the project does not build. Every place should use the enum's canonical names, so that change notifications, widget state and shortcut actions all agree on which setting is meant.

The observer that reacts to system setting changes switches on the URI's last path segment and sets changedSetting. It currently uses SettingShortcut.MobileData, Rotation, ScreenOffTimeout, Location and power. The helper, the settings service and the widget adapter use yet other spellings for the same settings. All of these probably predate a renamed shared enum. The fix is to point every reference at the enum's current names: DataConnection, AutoRotate, SleepTimeout, LocationServices and BatterySaver. Sound and Brightness are already right here. I prefer renaming the references to adding aliases in the enum. Aliases would keep two names alive for one setting, and comparisons such as id == SettingShortcut.BatterySaver in the helper need one shared value.

The mapping logic itself must not change. mobile_data, accelerometer_rotation and screen_off_timeout each map to one shortcut. zen_mode still maps to Sound, and screen_brightness still maps to Brightness. On SDK 19 and up, location_mode maps to LocationServices. Any segment containing "location" maps to LocationServices on every level. A segment containing "power" maps to BatterySaver only on SDK 22 and up, which matches the helper skipping BatterySaver below 22. Other files need the same renames: the helper, the settings service (Nfc, Sync, AirplaneMode, DataConnection) and the widget adapter, and probably more beyond those. A test should feed each known segment through the switch and check the resulting shortcut. It should also confirm that a "power" segment below SDK 22 leaves changedSetting at its initial value.